The player list in the Explorer room UI throws a null reference exception when rows are built or refreshed while no current room is set, for example right after leaving a room or before room data arrives. Rows for users should still render, and the list's kick-button and selection logic should keep working instead of crashing when there is no room.

Three places read `_currentRoom.CreatorId` with no guard. The first is wiring a user row's kick button. The second is `KickUserEnableChangedForUser`, which computes `KickButtonActive`. The third is building the visible selectables for a row. Each one compares a user id to the room creator so the creator can never be kicked. When `_currentRoom` is null, which probably happens during room transitions or teardown, each of these dereferences throws and the row logic stops partway through. The simplest fix is to read the creator through the null-conditional `_currentRoom?.CreatorId`. With no room, the `!=` comparison against null then comes out true for any non-null user id, so the user is treated as not being the creator.

I prefer this to an early return. It keeps the rest of each method running: the mute subscriptions, `KickButtonInteractable`, and the mute toggle selectable. It also needs no separate "no room" path. One consequence follows. With no room, any user, the creator included, gets the kick button wired and, unless they are the presenter, listed in selectables. `KickButtonActive` still depends on `_explorerClient.IsPresenter` and the presenter check, so a brief gap like this seems acceptable. A test should build a row and toggle kick enablement while `_currentRoom` is null, check that nothing throws, and check that the creator still gets no kick button when a room is set.